After a restart, a signed-in company user sees a notice that the company's rules are a stored copy, starting "Правила компании от сегодня". That copy is refreshed from the server. Once the fresh answer arrives, the notice should go away, because the rules are current again. A lingering notice wrongly tells staff they are working from stale rules.

MainViewModel has a CorporateFromStorage flag that is true while the window is showing the stored copy of the company rules. It should flip to false when the refresh comes back, and the notice's visibility should follow it. The notice is what the user actually sees, so I want to cover the whole path from the server answer to the TextBlock hiding. Checking the flag alone is not enough. I still need to look at why the notice can outlive the flag. It could be a change notification that is never raised, a binding to the wrong source, or the refresh never clearing the flag. The subscription parsing in AuthApi, which now falls back to an empty object, probably touches this path too.

For the test, I sign in through the account fixture as staff@company.example. Then I open a real MainWindow with a fresh MainViewModel and find the notice by its text prefix, so the test does not depend on a control name. Single also checks that exactly one such notice exists. The test asserts the notice is visible first, then waits with Harness.Until for CorporateFromStorage to clear. It runs the dispatcher jobs so bindings settle, and asserts the notice is hidden.